When manufacturing orders are created from a sales order, the set of related orders collected for each new order is incomplete: only some relations to the current order are followed. Every related order should be gathered, so that nothing linked to the new order gets skipped during processing.

In the sales order event handler, each DocEntry read from the recordset is added to mors2Create. A ManufacturingOrder is then loaded with GetByKey, and GetListOfMorsWithRelationsToCurrentMor is called to add related orders to the same list by ref. That method apparently follows only a subset of relationship types, probably one direction or one level. As a result, orders linked through other relations are missing from mors2Create, and whatever processes that list later never sees them.

Rather than widening the existing method, which other callers may depend on for its narrower behaviour, I will call a variant that collects all relations, GetListOfMorsWithAllRelationsToCurrentMor, with the same signature. I still need to check how it handles cycles and duplicates, because the list already contains DocEntry and may already contain orders added in earlier iterations. A test should cover a sales order whose orders are linked in a chain and in a cycle, and assert that each related order appears in the list exactly once.